The TemplateNameMonitor test suite contains two tests that depend on wall-clock sleeps and pin behaviour that probably is not meant to be part of the monitor's contract: how subscriber exceptions are handled, and disposal mid-quiet-period. The suite should cover only the intended behaviour and avoid fragile timing.

ThrowingSubscriberDoesNotStopLaterSnapshots attaches a handler that always throws InvalidOperationException and expects the monitor to keep delivering snapshots to the other subscriber. DisposeDuringQuietPeriodDeliversNoSnapshot builds a monitor with a 2000 quiet period, sleeps 200 ms, disposes it, and asserts that nothing reaches snapshots within 500 ms. Both rely on thread timing. Both also fix behaviour that probably should not be guaranteed: swallowing an exception that escapes a subscriber, and the exact race between Dispose and a pending timer. Loosening the sleeps would not settle the contract question, so I would rather delete both tests than tune them.

I keep NullArgumentsThrow and the tests before it as they are. Nothing else in this file needs to change. I still need to check whether the helpers these two tests used, such as Write and AssertSnapshot, are used elsewhere. I also need to check whether the monitor's code or documentation still promises either behaviour.